The ticket controller's notification code no longer lines up with the rest of the controller. Its methods refer to services through names such as fcm, fcq, fct, fcr, fcs and fcp. The other parts of the same partial class now use fields like _db, _kapsam and _islemLog, so the controller is inconsistent and probably does not build. The notification part should use the same services as the rest of the controller. Ticket notices to requesters and staff, on-call SMS, and SLA lookups must keep behaving exactly as they do now.

This part of TalepController sends notices to the ticket's requester and to staff, and it reads the SLA settings. Each step goes through a service whose name is unclear: fcm for the database context, fcq for mail, fct for the logger, fcr for the on-call lookup, fcs for SMS and fcp for facility recipients. The other partials of the same class are moving to readable fields. They use _db for Agents and Talepler, _kapsam where fcn and DataScopeService were used, and _islemLog where fco was used. Once those are settled, this file is the one still pointing at the old names. Because all the partials compile as one class, the leftover names probably break the build, and even if they did not, they would leave two vocabularies for the same dependencies.

The fix is to bring this file onto the shared fields. The mapping is _db for the context, _eposta for mail, _log for the logger, _nobet for the on-call service, _sms for SMS and _tesisBildirim for facility recipients. I could keep local aliases or add forwarding properties under the old names, but that keeps the unclear names alive and hides which service each call uses. A straight rename to the fields the controller declares is simpler. I still need to check that the constructor in the main partial actually declares and assigns every one of these fields with the right types. The others suggest _db and _kapsam exist, but I have to confirm _eposta, _nobet, _sms, _tesisBildirim and _log.

One call is more than a rename. Both mail sends currently pass html: true to SendAsync. The mail service behind _eposta is called with the addresses, subject, body and category only, so that named argument has to go. Both bodies are HTML: inline styles and text run through WebUtility.HtmlEncode. I need to check in the mail service that this overload still sends the body as HTML, so recipients do not get raw markup.

Everything else stays as it is, and the edge cases I care about are the ones already encoded in the conditions. The requester notice returns early for an empty address or one without '@'. It also returns when the TalepSahibiBildirim setting is missing or not "true" ignoring case. When the ticket has a facility, that facility's TalepGeriBildirim value is looked up; per the code's comment, only an explicit false blocks and null counts as on. Staff notices need TalepBildirimAcik to be exactly lowercase "true". Tickets with Acil or Yüksek priority send SMS to the on-call numbers before the mail host check, so an empty host still lets that SMS go out. Both methods catch every exception and only log a warning, so a notification failure never fails the request. SlaSaatleriAsync still reads all SLA keys in one query.

Beyond this file, the using directives in the other partials are being trimmed. If the mail or on-call types this file relies on lose their namespace import somewhere, I will see it at compile time. I will also search the class for any remaining fc-prefixed name, Db, or DataScopeService so nothing is left half-converted.

For tests, I want the controller to build and the notification paths to keep their behavior. The requester notice should be skipped when the setting is "false" or missing and sent when it is "TRUE". The staff path should skip everything when TalepBildirimAcik is "True". With an empty mail host and an Acil ticket, SMS should still be sent but no mail. A mail that is sent should carry the HTML body. A throwing mail or SMS service should be logged through the logger and not propagate.